The system module menu currently opens only the organisation screens. The master-data maintenance screens (kiln cars, data dictionary, job types, product defects, grading, defect positions, forming-line types, defect categories) cannot be reached. They need to show under their proper Chinese titles.

Today FormTitles holds titles only for the organisation screens F_MST_0101, 0102_ADD and 0102_EDIT. The module registers screens by calling AddScreen with a code, a title and a show action, and it gets every title from FormTitles. So to register the grid-based master screens (0302, 0402, 0403, 0407 through 0411) I first need a constant for each. Keeping the titles in the shared resource class, instead of hard-coding strings at each AddScreen call, keeps the menu entry and the form caption in step. The forms set this.Text from the same constant. The F_MST_0409 form, for example, already reads FormTitles.F_MST_0409. There it can drop the BaseResources prefix and use the short name like the other forms, probably through a using directive.

Beyond this file, the registration in the module needs one AddScreen per screen, and the forms themselves need to exist. A test should open F_MST_0403 and check its grid loads three existing rows. Save should start disabled and become enabled after an edit. After saving, a new job whose code was typed as "zj" should come back from GetAllJobsInfo as "ZJ" with the name 注浆工.